In the notes panel setup, the heading label and edit button are held in variables named `nh` and `nb`. These names are opaque next to the descriptive `noteBox`, so anyone reading the panel-building code has to trace them back to see what they are. Give them self-explanatory names. The panel should look and behave exactly as it does now.

The notes panel is built in a few dense lines. `L` makes the "Poznámky" heading, which docks to the top at height 34. `B` makes the "Upravit poznámky" button, wired to `EditNote` and docked to the bottom. A read-only multiline `noteBox` fills the space that is left. The first two are called `nh` and `nb`, and the comment right below talks about "the heading and button", so a reader has to work out which abbreviation is which. I am renaming them to `noteHeading` and `noteButton` to match `noteBox`.

This is a rename only, and it stays local to the method. The add order has to stay the same: `noteBox` first, then the heading, then the button. The comment relies on that order so the top and bottom docks claim their space before the fill control takes the rest. So I only swap identifiers at the seven places they are used and change nothing else. Nothing outside these lines refers to the locals, so no other code needs changing. There is no behaviour to test. A quick visual check that the heading stays on top and the button stays at the bottom is enough.